Calling the string-based `CreateInstance(sourcePath, destFolderPath, fileType, key)` overload on the EdbLogReader factory breaks whenever the file type is left empty. The reader is supposed to work out the file type from the file header, but with this overload it cannot, while the parameter-object overload handles the same case. Both entry points should behave the same, so callers that pass plain strings without a file type still get a working reader.

There are two ways into `CreateReaderInstance`. The parameter-object path, in its normal branch, copies source path, destination, file type and key into `InstanceParams`. It also leaves `m_objCreateParams` populated. The comment there says that field is set only in that branch, and that the header branch of `CreateReaderInstance` reads the file header from it when no file type is given. The string overload copies the same four values but never sets `m_objCreateParams`. So when `p_strFileType` is empty, the header branch probably dereferences a null `m_objCreateParams`. That error would land in the catch and end up as a null return or a failure instead of a reader.

The fix is for the string overload to build a `CreateParam` itself, fill in source path, destination path and file type from its own arguments, and attach it to `p_oInstanceParams.m_objCreateParams` before calling `CreateReaderInstance`. I could instead change the header branch to fall back to `m_strSourcePath` on `InstanceParams`. That would touch shared logic that the other entry point already relies on, so I prefer to make the string overload supply what the shared code expects. Once both entry points set the field, "set only here" in the normal-branch comment is no longer true and needs rewording. The string overload's comment claims neither params object is set, so it also needs correcting to mention only `m_objDeSerialiseParams`.

The empty-source-path case still goes down the deserialise branch and reads the null `m_objDeSerialiseParams`. That is logged and returns null, and it stays that way. A test should call the string overload with a valid source file and an empty file type and assert that it returns a non-null reader. It should also check that passing an explicit file type still works.